The game's 1280×720 resolution is typed out as literal numbers all over the codebase. This file alone uses them in the render-target sizes, the scaled tile dimensions and the camera stepping. Backgrounds, fades, the back buffer setup and the spark effects repeat them elsewhere. Changing the resolution now means hunting down every copy. The resolution should be defined once so that every screen-sized calculation follows it.

In this file, Draw builds the scaled tile size from 1280 and 720 times scaleFactor. The render method creates offscreenTex and every entry of offscreenTexes as 1280×720 render targets. It then moves the map camera in steps of x * 1280 and y * 720 from zeroOffset. All three uses have to stay consistent: the camera step must match the render-target size, or tiles gap or overlap. The scaled size must also match the step, or the stitched image is distorted. With the numbers repeated, one edit that is missed silently breaks this. I'll read Game1.screenWidth and Game1.screenHeight everywhere instead. That fits the Game1 Initialize code, which sets PreferredBackBufferWidth and Height from those same values, and the WorldMap cameraRect, which uses them too. The render targets and camera stepping therefore keep following the real back buffer and camera size.

The same replacement needs to go through the fade overlay, the starfield, summary and skybox backgrounds, and the spark spawn and wrap bounds. The trivia backdrop is the odd case: I'll make only its width follow the screen and leave its 437 height alone, since that is a layout number and not the screen height. The render targets are created only once, while offscreenTex is null. That means a resolution change at runtime probably wouldn't resize them, so these values are best treated as fixed at startup.

For tests: with the defaults, the offscreen targets should be screenWidth×screenHeight. Camera positions should advance by exactly those amounts per tile, and the stitched output should match what the old hard-coded version produced.